The hardware-lighting code passes 400 to the I2C write routine through a local named `deviceId` (elsewhere `Addr`). The value is really the bus speed, and it sits right beside the real card index, so it invites mistakes. The names should say what each argument means, with no change to what is sent to the card.

In the colour-write method, `Nvpower_I2CWriteEx_many` takes `DeviceId_inTheSameType` as the card selector, then a local called `deviceId` holding 400, then the bus address 0x60, the register and the data. Other code passes that second argument as `NV_I2C_speed`, so 400 is the speed, not an id. I'll rename the local to `i2cSpeed` rather than reuse `NV_I2C_speed`, because I still need to check whether that one is reachable here and holds the same value. I'll apply the same rename to the `Addr` locals in the LED colour setter. While here, I'll drop the `System.Collections.ObjectModel` and `VelocityX.Class` prefixes. That needs the matching using directives, which I still have to confirm exist in this file.

Nearby I'll write the literal 96 as 0x60 and remove the redundant `Convert.ToByte` on 0xff and on `value.R/G/B`, which are probably bytes already. `Convert.ToByte(ControlLed_FWId)` stays because it does a range check. A test should confirm that each write still receives the card index, 400, 0x60, the same register and the same bytes and length.